In the Get_Settings start routine, the two TimeSet values handed to _wrapper.GetCommand have the vague names `tag` and `time`. They hide what each argument means, which makes the call hard to read and easy to misuse. Clearer names that match each argument's role are wanted, with no change in behaviour.

Right now the start path sets _status to Running and logs "Get_Settings Start". It then builds two fresh LanderexDefines.TimeSet objects called `tag` and `time` and passes them, in that order, to _wrapper.GetCommand along with the socket, the target node's address, 0, _request and CommandOption.EncryptRes. The names tell a reader nothing. "tag" looks like an identifier rather than a time, and "time" says nothing about which time it is. I read these two slots as an initial time and an interval, so I'll call them `initTime` and `interval`. It's probably worth checking that against how GetCommand names its own parameters.

This is a rename of two locals inside one method, so nothing outside changes. The order, the construction and the arguments to GetCommand all stay the same. I keep the declare-then-assign form for the first variable so the edit stays small. No new test is needed beyond confirming the build still compiles and the command is sent with the same arguments.